Points can carry a simulator but nothing else. Users want to attach a short note to any point of an RTU, such as a label like "Valve", keep it in saved files, and have it disappear when its RTU is deleted, so a point's purpose is not forgotten.

Manager is already a serializable base class. It keeps objects in a table keyed per point and rebuilds that table from its _keys and _values lists. Simulators probably hang off a subclass of it. The cleanest way to add notes is a second subclass, NoteManager, with a static gRef set in its constructor, in the same style as Simul_Manager. Both managers need one shared key type, so I am defining PointData beside Manager: a serializable struct holding rtuUID, dataType and pointAddr. Because it is a struct, two keys with equal fields hash and compare as equal, and because it is marked Serializable it can be written into the SOAP save files.

Deserialization does not run the constructor, so gRef probably has to be reassigned after a file is loaded. That, and wiring notes into the RTU delete path and the save and load code in the main window, still needs a look. Tests should check several things: a second Add on the same point is refused, SetObj replaces the note, and deleting an RTU leaves no note behind for its points.